Double-clicking a cell in the jobs grid misbehaves. A job that is not running opens its edit dialog twice in a row, and a running job pops up the edit dialog before its log. Each double-click should open exactly one view: the log for a running job, the edit dialog for any other row.

In the cell double-click handler on dataGridJobs, Edit_button_Click runs unconditionally as soon as the hit test reports a cell. Only then does the handler read row.Tag as a JobEntryProcess. For an entry that is not running, the inner branch calls Edit_button_Click again, so the user closes the same dialog twice. For a running entry, the edit dialog probably appears first and the log only after it. The early call is the whole cause.

I am removing that early call and letting each path decide on its own. The existing inner branch already handles entries that are not running, so it stays as it is. Rows whose Tag is not a JobEntryProcess still need the edit dialog, so I am adding an else on the null check. A test should double-click each of the three kinds of row: a non-running entry, a running entry and an untagged row. It should confirm that Edit_button_Click fires once for the first and third, and not at all for the running entry. Clicks outside a cell should behave as before.